The section comments in the equipment check of NPCEquipCheck name the wrong things: Keycard, Radiation, Vault, Lambda, GAMMA and PULSAR. The code actually checks keys, cranks, a ladder, cones, a tripod and allegro items. Anyone reading or extending the counting logic is misled. The comments should say what each block really checks.

Each block in this part of the check compares an item's transform position with its target transform. If they match, it bumps NeededEquipCounter. The blocks test, in order, k1–k4 against kT1–kT4, crank1/crank2 against crank1T/crank2T, ladder against ladderT, cone1 against cone1T, tripod against tripodT, and allegro1/allegro2 against allegro1T/allegro2T. The comment above each one names something unrelated: Keycard, Radiation, Vault, Lambda, GAMMA, PULSAR. Those labels may be left over from an earlier item set, so the comments no longer describe the code.

I'll rename each comment to match the fields it checks: Keys, Crank, Ladder, Cones, Tripod and Allegro. I'm leaving the conditions, the counter logic and the block order untouched. This is a documentation-only fix, so behaviour doesn't change and no test is needed. The block above this section may also have a stale label, and that still needs a look.